Several day scripts move a cast character into another room at support time by copying the same three steps: find the character, reparent it under the target room's NPCs, and set its spot. The copies should share one routine, so moving a character reads as one line and cannot drift between scripts.

In MagnetLab.Wire at SupportTime, I take Penny's transform from the DumbClassroom, reparent it under the ScienceClassroom's "NPCs" child with worldPositionStays false, and set localPosition to (0.4, -1.2). SmartClass does the same for Cindy, DodgeballCourt does it in a loop for Carla and Buggs into the Gym, and GirlsBathroom does it for the Teacher. Each copy repeats Find("NPCs") and the same two transform calls. I put one helper in DayKit that takes the component, the target RoomEventManager and the spot. Taking a Component rather than a Transform lets callers pass the result of GetComponentInChildren straight in, including the non-generic overload that DodgeballCourt uses.

Behaviour stays the same. The helper still uses worldPositionStays false and sets the local position after reparenting, so each character ends up at the same spot as before. The null cases also stay as they are: a missing character fails just as it did before, and a missing "NPCs" child leaves the character at the scene root just as it did before. A test should check that after Wire at support time Penny is a child of the ScienceClassroom's NPCs at (0.4, -1.2), and that at other times nothing moves.